GamepadInput's steering math calls Vector2D and VectorDefaults members through unreadable alias names, so readers need the inline comments to tell what each call does. Other callers do the same. The steering code should use the plain, descriptive operation names instead. The unreadable aliases should go away so that nobody depends on them again, and steering behaviour must stay exactly as it is.

Today GamepadInput starts `_RiStatorVector2D` from `VectorDefaults.EKKOIDJLMKJ`. It normalizes `inputVector` and `_leftStick` through `MMAPPDINKBB()` and gets `result` and `rightness` from `Vector2D.LEBNINCEKFO`. The Vector2D summary says these are the same operations as Convert, Dot and Normalize: the aliases only forward to those methods, and `EKKOIDJLMKJ` is just a zero vector. I could keep the aliases and add comments, but the aliases themselves are the problem. So I'm deleting `MMAPPDINKBB`, both `BLECIANGJJC` overloads and `LEBNINCEKFO`, dropping the alias sentence from the doc comment, and renaming the constant to `Zero`.

Because the aliases disappear, every caller has to move in the same step or the build breaks. In this file that means the field initializer, the two Normalize calls and the two Dot calls. Outside it, ImpactEffect and PrefabPoolManager use `BLECIANGJJC` with a Vector3 argument, which maps to `Convert`. The Vector2D-to-Vector3 overload of `BLECIANGJJC` goes too, and I still need to search for callers of it, which would switch to the existing conversion. Behaviour should not change, because each alias was a direct forward, including `Mathf.Sign` treating a zero dot as positive. A steering test should pin the sign of `rightness` and `result` for left, right and exactly aligned stick input, and a build check should confirm that no references to the old names remain.